Objects whose own unit differs from the base unit get wrong geometry when their mesh is read from stored CPI XML. When lazily loaded geometry is built, the mesh comes out in the base unit rather than the object's unit, so a cube in metres or millimetres ends up the wrong size. When the root container transformation is applied to such objects, the translation is scaled along with the points and lands in the wrong place. Geometry should always end up in the object's own unit, and the root translation should mean the same distance in base units for every object, whatever unit it uses.

Today ReadGeometry takes the source unit only from the geometry element's "unit" attribute and the target as the passed unit, falling back to obj.Unit. The indexed serializer calls BuildGeometry with Core.BaseUnit, so the target becomes the base unit instead of the object's unit. An object in m or mm therefore gets a mesh expressed in cm while still claiming its own unit. Also, each vertex is rotated and translated first and multiplied by scale only when it is stored. That means _translation, which is in the base unit (cm), is scaled by the from-to factor as if it were in the geometry's unit. The two bugs hide each other only when every unit is the base unit.

I want the passed unit to mean what the fragment was written in. So the source becomes the XML attribute if present, otherwise the passed unit, and the target is always obj.Unit. I apply the scale to the raw coordinates first, then rotate, and add the translation converted out of cm by dividing by Unit.Scale of the target unit. That keeps the rotation unit-free and puts the translation in the same unit as the scaled point. I could instead keep converting to the base unit and rescale the whole mesh afterwards, but that scales twice and still leaves a mesh that does not match obj.Unit. The conversion factor depends only on the target unit, so it is the same for every vertex. I still need to check that obj.Unit is always set, because ToUnit is called on it once a transform is active. The BuildGeometry summary and the comment at the serializer call site need to describe the new meaning of the unit argument.

The tests should put cubes in cm, m and mm under one rotated and translated root container and check that all of them have the same bounding box in cm. They should also read m and mm cubes lazily through indexed access and check that each mesh is in its object's unit.